Importing a sound file and checking the size of the test voice fail when the app runs on a case-sensitive file system. The paths used do not match the real folder and file names. Both should find the same files the rest of the app uses.

The import handler copies the chosen file to myHolderPath & "\Data\oto\". Its confirmation message shows that same path. Elsewhere the app uses lowercase "\data\": Form1_Load reads "\data\yomi.txt", and the size check reads "\data\tmp\testonsei\". On Windows the mixed case doesn't matter. On a case-sensitive system, though, "Data" is a different folder from "data". The copy then goes to a folder nothing else reads, or fails. I'll change both the copy target and the message to "\data\oto\" so the user sees the real location.

The FileInfo in the size check opens "test.wav". The test-voice file is probably written as "TEST.wav", so Length would fail with a file-not-found error. I still need to confirm the exact name wherever that file is created before I change it here. A good test imports a wav, with the overwrite answered, and asserts that the file lands under data\oto and that the message shows that path. A second test asserts that the size check reads the generated test file without error.